In the range area 3D series label options editor, the label editors respond to the labels visibility setting backwards. When labels are turned on, the editors for kind, text color, back color, line visibility, text pattern, orientation, alignment, line length, border and fill mode are inactive. When labels are turned off, those editors become active. The border color and thickness editors are likewise tied to the border being not shown. The editors should be usable only when labels are shown, and border color and thickness only when the border is not explicitly hidden. Users currently cannot configure visible labels.

The constructor of RangeArea3DSeriesLabelOptionsControl declares its editor dependencies with AddDependence. Each call names a source property, a dependent editor and a predicate on the source value. The calls that pass no EditorActivity probably switch the dependent editor's enabled state; the FillMode calls further down pass EditorActivity.Visible explicitly. Every LabelsVisibility predicate in the first group currently tests visibility == DefaultBoolean.False. So Kind, TextColor, BackColor, LineVisibility, TextPattern, TextOrientation, TextAlignment, LineLength, Border.Visibility and FillStyle.FillMode come alive only when labels are hidden. The border pair is built the same way, requiring Border.Visibility != DefaultBoolean.True and Model.LabelsVisibility == DefaultBoolean.False.

The cause is simple: the predicates say when the editor should be active, and they were written as the inverse of that. I am not changing how AddDependence works, because the FillMode dependencies in the same constructor already follow the "true means active" convention. The fix belongs in the predicates. I am not adding a negating helper or a different overload.

So each LabelsVisibility predicate becomes visibility == DefaultBoolean.True. For Border.Color and Border.Thickness the condition becomes visibility != DefaultBoolean.False combined with Model.LabelsVisibility == DefaultBoolean.True. The two LabelsVisibility-driven border entries change to match: labels must be True and Model.Border.Visibility must not be False. These two editors are each driven from two sources, and whichever source changes last decides their state. Both predicates have to express the same overall condition, or toggling properties in a different order would leave the editors in different states. I am writing them as mirror images of each other on purpose.

The three-valued DefaultBoolean needs care. For labels I require an explicit True. With LabelsVisibility set to Default, the label editors stay inactive. That matches the old code's strict comparison against a single value, only flipped. It assumes Default means the labels are not forced on; whether Default actually renders labels for this series type is worth a look. For the border I use != False. Default border visibility counts as potentially shown, so color and thickness stay editable unless the user has turned the border off outright. This mirrors the old != True test with its sense reversed.

The hatch and gradient dependencies keyed on FillStyle.FillMode stay as they are. However, FillStyle.FillMode itself is now disabled when labels are not True. The hatch and gradient editors only toggle visibility, so they may still show while the fill mode editor is disabled. That behaviour is unchanged, and I leave it alone. Sibling label option controls for other series types probably use the same pattern. They should be checked for the same inversion, though this task covers only this control.

A test should set LabelsVisibility to True, False and Default on the model. It should then assert that the label editors are active only for True. With labels True, it should set Border.Visibility through True, False and Default and check that color and thickness are active for True and Default and inactive for False. It should also reverse the order: set the border first, then the labels, and confirm the same end state. That order check guards the consistency between the two dependency sources.